The test host cannot yet stage the battles needed to exercise aircraft, AA turrets and super weapons. There is no mission named "11_Range" in the second mission group. It should have unarmed target ships to shoot at and an enemy carrier that launches a plane at the player's fleet, so tests can enter it by name. Battle boards also do not carry their side the way the ship containers do. Probably because of that, a drag onto open water is not recognised as an illegal target. The 7_Assault enemy support value also needs adjusting.

Today the host registers missions through Mission(controller, name, x, y, kind, configure). The second controller only has 12_Lost, so nothing gives a calm range for testing special weapons. The enemy prefab list is gaining ship 5, a carrier armed with a Fighter, and ship 6, a target hull with no weapon slots. I want 11_Range on ctrlers[1] at 370, 128, of the "Core" kind, in normalMode with pvcMode 2, msupport 20 and carrier set. Its wave holds ships 6, 6 and 5 at cells (1,7), (4,4) and (7,6), one of each. I am putting it in this table rather than building a special scene in the tests, because tests reach every mission through ChooseMission by name and then run the normal combat scene. The order of ComFleet matters to the tests: index 0 is a dummy, index 1 is the second dummy, and index 2 is the enemy carrier whose plane should get shot down.

In Board, only the Ships container is tagged with the side; the board object itself is not. A drag that ends on water hits the board's BoxCollider2D, not a ship. My guess is that the targeting code reads the tag of whatever it hits to decide whether the target is legal. I still need to check that code. Tagging the board with the same side should let the "Illeagal target!" message fire. I must make sure this does not make the board count as an enemy ship anywhere tags are matched.

For 7_Assault I am lowering esupport from 30 to 11. The reason it matters is not clear from this file alone. Probably it ties to enemy support behaviour that other tests depend on, so I will check the assault tests still pass. The tests to write cover several cases. A carrier strike on a dummy should take off one of the allowed damage amounts. A carrier whose plane was destroyed should report "Fighter is rebuilding!". The enemy plane should disappear with an ExplodeAA effect somewhere in the scene. Dropping onto open water should report the illegal-target message.